This business-layer file no longer builds against the current Facturak library. The receipt-type enum there now uses the SAT names (Ingreso, Egreso) instead of Factura and NotaCredito. The cancellation status for "awaiting acceptance" is EnProceso rather than Enviado. CLS_Mercancia and CLS_GeneralConfigInfo now resolve ambiguously between two referenced namespaces.

The file needs to compile again with the same behaviour:
- PUE invoices get GenPago.
- Invoices and credit notes get their accounting entries.
- Pending cancellations show the "requires acceptance" message.
- Print-copy counts follow the per-type configuration.

Today the code branches on TypeCFD.Factura and TypeCFD.NotaCredito in three places. The first is the pre-stamping step, where an invoice with MetodoPago "PUE" gets GenPago set to True. The second is the accounting step, where invoices go to ContabilizaFactura and credit notes go to ContabilizaNotaDeCredito, and any other type passes through without a poliza. The third is the print and mail Select Case, which chooses copy counts and printer settings per type. The cancellation path compares EstatusCancelacion against eEstatusCancelacion.Enviado to decide whether to show message 888, "Cancelación en proceso, requiere aceptación." None of these member names exist in the library the project now references, so the file fails to compile.

The cause is a naming change in the referenced types, not a logic error. Factura corresponds to Ingreso and NotaCredito to Egreso, which are the SAT comprobante kinds. The "sent, waiting for the receiver to accept" state is now EnProceso. The fix is a one-to-one substitution at each comparison, and the surrounding logic stays exactly as it is. That means the nested PUE check, the two independent If blocks in accounting, the Impresiones <= 1 fallback to NumberOfCopiesFactura and NumberOfCopiesNotas, and the SendByMail3 arguments all remain untouched.

I could keep the old names by asking for aliases in the library enum, but that would put two names on one value there. It would also leave this code out of step with other callers, and the rest of the project is moving to the new names anyway. I could also fully qualify the enum at each use, but that adds noise without resolving anything. For the two ambiguous classes, I am adding file-level Imports aliases. CLS_Mercancia points at LORVAVEX.MINETRA.Satelites.Facturak.Entity, and CLS_GeneralConfigInfo points at LORVAVEX.MINETRA.CoreFoundation.eBook.EntityObjects.Facturak. This fixes the binding once for the whole file instead of qualifying every declaration. VB namespaces are case-insensitive, so the eBook/eBOOK spelling difference between files does not matter.

On edge cases, the mapping has to be exact in each place. If Egreso were accidentally placed in the GenPago branch, credit notes would start generating payments. Mapping EnProceso incorrectly would change which cancellations show the 888 message. The accounting reversal and related payment cancellations must still run after that message, as the comment says. Only Ingreso and Egreso get an accounting entry or a specific print configuration. Other types, such as payments or transfers, should keep falling through to whatever default the Select Case already has.

The same renames are needed in CLS_InterfaseGenericSQLBAL. That class has the same GenPago rule, the same accounting dispatch and the same copy-count Select Case. There, CLS_OperacionBAL also moves under the BusinessLayer namespace. SetValuesToOperationEventos loses its Implements clause, and that file needs the same GeneralConfigInfo alias. The DataLayer members that the interface DAO calls, such as GetSQLOperationHeader, have to be supplied as well. Probably other files still reference Factura, NotaCredito or Enviado, so a project-wide search is worth doing.

Tests should cover each mapping:
- An Ingreso operation with MetodoPago "PUE" ends with GenPago True, while "PPD" leaves it unchanged.
- An Egreso operation leaves GenPago unchanged.
- Stamping an Ingreso series calls ContabilizaFactura and an Egreso series calls ContabilizaNotaDeCredito.
- A comprobante whose EstatusCancelacion is EnProceso yields message 888 and still runs the reversal.
- An Ingreso with Impresiones 1 uses NumberOfCopiesFactura, an Ingreso with Impresiones 3 keeps 3, and Egreso behaves the same way using NumberOfCopiesNotas.